Turning music off in Settings still leaves the in-game background track playing. Only the menu's own music goes silent. When a player switches music off, every music source should go quiet, including the gameplay background track. Sound effects and the run loop should stay audible.

Right now SoundManager.MuteMusic and UnMuteMusic touch only the component's own AudioSource. Their summary even says BackgroundSoundSource keeps playing, so the gameplay track started in Start stays audible after the music toggle. That is the bug: the player sees music off but keeps hearing the track. The fix belongs in those two methods. Muting and unmuting BackgroundSoundSource alongside the own source keeps the music toggle's handling in one place, so callers don't need to know there are two music sources. gamePlayEffectsSource and runSoundSource are left alone, because they are effects, not music.

The sound toggle already mutes all sources. So BackgroundSoundSource's mute state becomes !(sound && music), the same rule the own AudioSource follows. The menu test's expectation for it changes to match. The summary comment needs rewriting too. In the sound test, turning music off should mute both music sources and leave gamePlayEffectsSource and runSoundSource unmuted. After that, sound off mutes everything and sound on unmutes it again.